Several methods in the DrasaRia.API stock-take and return-goods client all hold their deserialized response in a local named `obj`. The name says nothing about what the object is, so reading or debugging these methods means tracing back to the declaration every time. Please rename these locals to names that reflect their type: return goods transaction, no-take master, return goods traffic, clear list, take infos, take-in drain. Behaviour must stay exactly the same: same requests, same success handling, same data returned in the result model. This is a readability cleanup only.

Each of these methods in the DrasaRia.API namespace follows the same shape. It makes an HTTP call, copies IsSuccess from the result string into a ResultModel, and when the call succeeds it deserializes resultString.Data through a JsonFile<T>. The deserialized value goes into a local, and that local is assigned to resultModel.Data. Some methods declare the local up front with a default-constructed instance, which means a failed call still returns an empty object and not null. The add, edit and delete methods for posDailystktake instead use `var` inside the success branch. In every one of them the local is called `obj`, whether it holds a ReturnGoodsTrans, a CloudClearNoTakeMaster, a ReturnGoodsTraffic, a CloudClearlistMaster, a CloudStkTakeInfosMaster or a CloudStkTakeInDrain.

Nothing is broken. The issue is that `obj` is generic, and the file repeats the same pattern many times with different types. When I land in one of these methods I have to look back at the declaration to see which model I'm dealing with. Type-specific names make each method readable on its own. They also make it easier to tell the methods apart when searching or comparing them.

The names I'll use: returnGoodsTrans for the ReturnGoodsTrans result; noTakeMaster for CloudClearNoTakeMaster; returnGoodsTraffic in the three posDailystktake add/edit/del methods; clearList for CloudClearlistMaster; takeInfos for CloudStkTakeInfosMaster; takeInDrain for CloudStkTakeInDrain. Shortened forms like clearList and takeInfos drop the "Cloud…Master" wrapping, which adds length without adding meaning, while keeping the distinguishing part.

I considered going further. The code suggests a shared generic helper, something that takes a ResultString and returns ResultModel<T> with the default-instance fallback, which would remove the duplication entirely. That is a larger structural change. It would touch the differing success/failure handling, and the add method has an else branch the others lack. I'd rather keep this a pure rename so the review is trivial and there is no risk of subtly changing what Data holds on failure. Dropping the local altogether and assigning straight to resultModel.Data is also possible. But the up-front declarations carry the "empty instance on failure" default, and keeping the local preserves that clearly.

The edge case to guard is that semantics are untouched. In the declared-upfront methods, a failed call must still yield a new default instance in Data. In the var-based methods, Data stays unassigned when the call fails. I'm only renaming within each method's own scope. Each `obj` is method-local, so there is no collision between methods. I should still check that none of the new names shadow a field or parameter with the same name in the surrounding class; that needs a quick look at the class members. Any other methods in the file still using `obj` that I'm not touching will simply remain as they are. Nothing outside the file should change, since locals aren't visible externally.

For tests, a rename needs no new behaviour covered. Compiling cleanly is the main check. If there are existing tests around these API calls, they should pass unchanged. Useful assertions would be that a failed response still produces a non-null default model in Data for the GET-style methods, and that a successful response deserializes into the expected type.